The cloud server code is cluttered with casts that do nothing: string literals and string values are converted to `string` again, and numbers are cast to the type they probably already have, before they are passed to `NetworkView.RPC` or stored in the user and player `Hashtable`s. The noise makes the RPC calls and save routines harder to read and hides the casts that do matter. The wanted result is the same RPCs and the same stored data, with the same value types as today, written without the pointless conversions.

Today the server sends map files with `RPC("WriteMap", ...)`, passing `fi.Directory.Name as string` and `fi.Name as string`. Both properties on `FileInfo` and `DirectoryInfo` already return `string`, so the `as` does nothing. The failure paths in password change, authorization and registration do the same to string literals such as "Wrong username or old password" and "Username already used". A literal is already a `string`, so `as string` on it is pure noise.

When a user record is saved, `us.Add("PW", (string)NewPassw)` and `us.Add("PW", (string)Passw)` cast values that come in as login arguments, probably typed as `string` already like `OldPassw` and `Passw`, which are compared straight to `passw` and `mypassw` with `!=`. In the player save, `Life`, `Hungry` and the three position values are cast to `float`, `GoldCoins` to `int`, and `ID` to `string`, before going into the `Hashtable` next to `GetBytes(NumItem)` and `GetBytes(QuantityOfItems)`.

The one place that needs care is the `Hashtable`. It stores everything as `object`, so a value is boxed as whatever type it has when `Add` is called. The reader probably unboxes it with an exact cast such as `(float)us["Life"]` or `(int)us["Gold"]`. If `GoldCoins` were a `float` or `long`, or `Life` a `double` or `int`, the cast would be doing real work. Dropping it would change the boxed type in the saved file and make the later unboxing throw. So before removing the numeric casts I check the declared parameter types of the save method. I drop a cast only where the parameter already has the cast's type: `float` for the five float fields, `int` for `GoldCoins`, `string` for `ID`. If any of them differs, that cast stays. The string casts carry no such risk: a `string` stays a `string`, and `BinarySaver.Save` sees the same object.

For the RPC calls, the parameters go into a `params object[]`, so what matters is the runtime type of each argument. Without `as string` it is still a `string`, so the receiving `WriteMap`, `ChangePasswordFail` and `AutorizationFaled` handlers on the client get the same signature and values. I leave the misspelled RPC name alone. Renaming it would need a matching change on the client, and the goal here is identical behaviour.

I could go further, for example pull the repeated `GetComponent<NetworkView>()` into a cached field or share the error strings as constants. That would mix a cleanup of redundant casts with structural changes in code that handles logins and saved data. I keep the scope to the casts, so each edit can be checked as a no-op on its own. The path building with `Application.persistentDataPath`, the `IsPlainFileName` checks and the `BinarySaver.Save` calls stay as they are.

No other files should need to change, because nothing about what goes over the wire or to disk changes. A test should pin exactly that. Saving a player and loading the `Hashtable` back should give `Life`, `Hungry`, `PosX`, `PosY` and `PosZ` boxed as `float`, `Gold` as `int`, and `ID` and `PW` as `string`. Records written before the cleanup should still load. A failed login should still reach the client with the same message text.